The big-win time tip can end up in the wrong place after it has been shown more than once. The "FreeTip" panel's resting position should be remembered from its original layout, so it always returns to the same spot however often the tip is shown.

Each time the tip is shown, the code finds "FreeTip" under `_bigWinTimeTip` and overwrites `_BigTipWinOldPos` with the panel's current world position. It then tweens the panel to `_bigWinTimeTip`'s position over 0.5 s. If the tip is shown again while the panel is away from its resting spot, for example mid-tween or before something moves it back, the value saved is the moved position, not the original one. Code that restores the panel from `_BigTipWinOldPos` (this probably lives elsewhere and still needs a look) then returns it to the wrong place, and the error can build up over repeated calls.

I will capture the position only the first time and keep it after that. I am adding a separate bool for this because checking `_BigTipWinOldPos` against `Vector3.zero` would be ambiguous, since zero is a valid position. I could capture it in `MyAwake`, but the panel is looked up inside this method, so keeping the capture here is the smaller change. One catch: the saved value is a world position, so it goes stale if the parent layout moves later. A test should show the tip twice in a row, restore the panel, and confirm it is back at its initial position.